When a SiteDetailParam has no period set, serializing it still produces the engine name followed by a trailing "|". Such a parameter should come out as just the engine name, and only carry the separator when a period is actually present.

Right now Serialize always concatenates SearchEngineName, a "|" and Period. When Period is null or empty, the result is something like "engine|", with a dangling separator. That form probably differs from how other engine-only parameters are written, so a stored or compared value no longer matches plain engine-name content. The simplest fix keeps the existing format for the period case and drops the separator when string.IsNullOrEmpty(Period) holds, returning SearchEngineName alone. I'll update the class comment to describe both forms.

The other direction needs a look. Deserialize has to accept content with no "|" and leave Period empty, not fail on a missing second part or treat the whole string as something else. Existing stored "engine|" values should probably still deserialize to an empty period. Tests should cover three things. Serialize with a null period and with an empty period each gives only the engine name. Serialize with a period such as "W1" still gives "engine|W1". Both forms round-trip through Deserialize.